On the sales contracts page, the 'Return to Work' update has to open a form where the user can edit a client's transmission contact: the mail address and the professional tag of the account. Today the application has no registered view for that editing view model, so the dialog cannot be shown. The same applies to an upgrade page, which has no view registered either. Both screens need to be wired up so they actually appear when they are requested.

The startup registration method already pairs each view model with its view, in one of two ways. AssociateViewAndViewModelWithGenericControl renders a view model through a shared generic control. AssociateViewAndViewModel ties it to a dedicated page such as ReceptionPage or RetourClientPage. The transmission editing view model, Client_TransmissionEditItemViewModel_With_List, has no entry at all, so resolving a view for it probably fails when the contracts page tries to open the dialog. I am adding a dedicated UserControl, EditClient_TransmissionPage, that implements IViewFor and binds its ViewModel to the DataContext. The form is specific (mail plus professional tag, with a list), so the generic control doesn't suit it. It gets registered through AssociateViewAndViewModel, placed next to Contrats_VentePageViewModel because that is where the dialog is triggered. UpgradePage with UpgradePageViewModel goes in the same way, among the other dedicated pages.

Other things still need a look: the XAML for the new page, the view model itself, and the contracts page command that opens the dialog. I also need to check that nothing else already registers either view model, since a double registration could override one of them. A test should resolve IViewFor for both view models through the dependency resolver. It should check that it gets the expected page types, and that setting ViewModel on the transmission page updates its DataContext.